The Tech-Priest consumable-blocking Harmony patch classes carry a "Patch1" numeric suffix that says nothing about what they hook. They should be named after the primary-use path they intercept, so each patch's purpose is clear from its name when reading the code or Harmony logs.

Two classes, TechPriestConsumablePatch1_ContinueUse and TechPriestConsumablePatch1_FinishCast, carry HarmonyPatch attributes targeting Item.ContinueUsePrimary and Item.FinishCastPrimary at high priority. On a block they stop the use (ContinueUse calls CancelUsePrimary) and return false to skip the original. The "Patch1" number gives no hint that these are the primary-use hooks, and it reads badly next to any secondary-use counterparts that probably exist elsewhere. I rename them to TechPriestConsumablePrimary_ContinueUse and TechPriestConsumablePrimary_FinishCast so the name tells which use path each one blocks.

Only the class names change. The attributes, priority and prefix bodies stay as they are. Harmony finds patches through the attributes, so the rename should not change patching. I still need to search the project for any reference to the old names, such as explicit PatchAll calls or type lookups, and likely rename any matching secondary patches the same way. A quick check that both hooks still apply after loading is enough to confirm this.